The fault-handling blocks in the service decorators keep the handler's answer in a local named `behaviour`. That value is a `DecoratorFaultContinuationAction`, so the name does not match the type. Anyone reading a catch block has to look up what a "behaviour" is before the Retry and Abort checks make sense. I'd like the local's name to say plainly that it is the continuation action returned by the fault handler. The same wording should be used in every decorator class, so they all read alike. Retry, Abort and everything else should behave exactly as they do now.

Every wrapped member in this decorator has the same catch block. It passes the wrapped interface type, the member or site name and the caught exception to `InvokeServiceFault`, and stores the result in `behaviour`. It then checks that value twice. On `Retry` it calls the same member again through a cast of `this`, which re-enters the decorator. On `Abort` it throws a `DecoratorAbortException` with the caught exception as the inner exception. The message names the interface and member, for example "PAPI.Export.IActivityPresentationExportService.GetItems". This happens in `GetAllItems`, `GetItems`, and the `CompanyFile` and `Application` property getters.

The logic is fine. The problem is the name. `InvokeServiceFault` returns a `DecoratorFaultContinuationAction`, and both comparisons are against members of that enum. Calling the result `behaviour` suggests some broader policy object rather than a single decision about how to continue. It also sits beside nearby comments that talk about what the handler "answers" or "decides".

I'm choosing `action` because it echoes the last word of the type and stays short. Both comparisons read naturally with it: `action == ...Retry` and `action == ...Abort`. Longer names such as `continuationAction` or `faultAction` would repeat what the type already says and make these long lines longer still. I'm keeping it a plain local rather than changing how the result is consumed. Turning the two `if`s into a switch or similar would be a behavioural refactor, and that belongs in a separate change. The comments, the order of the checks and the abort message strings all stay as they are.

The one real risk is a name clash. If any wrapped member in any decorator has a parameter or outer local called `action`, declaring `action` inside the catch block is a compile error. That is because C# does not let a nested local reuse a name from an enclosing scope. For the members here that looks fine: `GetItems` takes `criterias`, and the getters take nothing. I still need to check the other decorators before renaming them all. Any member with such a parameter would need a different local name.

The same rename applies across the sibling decorators: card, cash payment, activity slip and the rest of the export service decorators. Renaming only some of them would leave the catch blocks reading differently from class to class, which defeats the purpose. I'll do every catch block in every decorator class, in both the method and the property forms. I'll also search the project for any leftover `behaviour` that refers to this enum.

No behaviour should change, so a successful build plus the existing decorator tests are the main check. If there is no coverage, a test should fix the current contract in place. A handler that answers `Retry` once and then something else should cause the member to be called again through the decorator. A handler that answers `Abort` should produce a `DecoratorAbortException` whose inner exception is the original and whose message names the interface and member. That test should pass both before and after the rename.